The plant view control no longer builds against the shared enum definitions it uses. The access permissions it checks have been renamed with a plant-view prefix: renaming, moving and topology import. The node-deletion status now reports success under a different member name. Other UI parts that use the same shared enums, such as the program settings page and the wizard, have the same problem. The plant view needs to compile again against the current names, with no change in behaviour. The same users should still see the rename, move and import buttons, and errors on failed deletes should still appear.

Today the plant view checks three permissions through m_accessControlService. PermissionType.RenameNode gates renaming a node. PermissionType.MoveNode gates moving one. PermissionType.TopologyImport gates importing a topology. Each one is checked in two places. The action handler calls RequestFdaPermission before it goes ahead. ShowButtonsWithPermission calls IsAllowed to hide the matching toolbar button and context menu item. Separately, the delete-completed handler turns the tree view back on. It shows the error message box when args.Status is not PlantNodeDeletedStatus.Success. The shared enums now use different member names, so each of these references has to follow them.

The fix is a plain rename. RenameNode becomes PlantViewRenameNode, MoveNode becomes PlantViewMoveNode, and TopologyImport becomes PlantViewImportTopology. The delete comparison now uses PlantNodeDeletedStatus.Successful. I'm choosing not to add aliases or obsolete members for the old names. That would keep two spellings alive and hide which permission is really being checked. Every caller has to be touched anyway.

Consistency matters most here. The request call and the visibility check for one action must use the same new member. If they didn't, a user could see a button but be refused, or the reverse. The import permission has two uses, the forward-import path and ShowButtonsWithPermission, and both need the same name. The delete status check needs care too. If the members' underlying values have also changed, comparing with != still works as long as I use the member name. Probably no stored integers are involved, but anything that persists or serialises these values is worth a quick check. Other callers of the shared enums need the same treatment. The program settings page uses AutomaticStartStopActions. The wizard compares against ActivityResultState.Success. The device access code uses DeviceTimeStates.Ok, DataIntegrityType.OriginalData, MeasurementType.None and MeasurementType.IsHighspeed.

Tests should check two things. First, a user without each permission does not see the matching button and context item, and the action is refused. Second, a user with the permission sees them. A delete that returns Successful should show no message box, and any other status should show the error. Beyond that, a clean build of the whole solution is the main check that no old name is left.